The Mesh Topology display component no longer builds against the current Grasshopper2 API. Its ribbon rank, its parameter access modes and its requirement flags use names the library apparently no longer provides, and it imports an enumeration namespace it does not need. It should compile again and keep working as before: optional boundary and interval inputs, and a collection of index dots as output.

The MeshTopology constructor passes Rank.Params to its Nomen. The Boundary input is declared with Requirement.CanBeEmpty. The Intervals input and the Dots output use Access.List, and the file imports Grasshopper2.Types.Enumeration. The sibling components (surface topology, osculating circles, the addition components) need the same kind of fix, so the cause is probably a vocabulary change in Grasshopper2. Access.Twig looks like the new name for list-style access, and Requirement.MayBeMissing looks like the name for an input that may be left unwired. Rank.Params has no obvious one-to-one match. I use Rank.Normal, as the Addition components do, and accept that the component's place in the ribbon may shift slightly. The unused using goes, so it does not break the build if that namespace was removed.

I am mapping names only and not reworking Process. The intervals are still read as a whole collection, and an unwired boundary or interval input must still mean "no filtering". A test should create the component and check that Boundary and Intervals are optional and that Intervals and Dots use twig access. It should also check that a mesh with no boundary and no intervals still gets one dot per element, and that both filters still drop elements.